On the products-per-hose panel, pressing Cancelar empties the grid but keeps the hose counts. If I then press save, the panel should still say "seleccione un Producto en cada manguera" instead of failing. The display panel should behave the same way after a send clears its grid.

The save loop in the hose panel walks NHoses entries per face and reads dGProdxHosexFace.Rows[ind].Cells[2] with no bounds check. After Cancelar the rows are gone but the counts remain, so the index points past the end of the rows and an exception is likely instead of the prompt. The display panel has the same pattern: it loops to nDisplay.Value and indexes dgDisplayProducts.Rows[i]. I want a missing row treated like an empty product cell, so the existing "no product" path prints the message. I prefer this to resetting the counts on cancel because it keeps the user's counts, and it also covers any other path that clears the grid.

The test presses save on a fresh panel and captures the message. It then clears the visor, presses Cancelar, presses save again, and asserts the prompt appears both times. The display test checks that a second press after a successful configuration asks for products again.